The code that looks up or creates a web-service data provider for an application item goes through opaque accessors: `MRT.HRT.V.SJ.DP` for the lookup and `PGT.DP` for creation. Nobody can tell what these do without tracing them. The same pattern appears in several places. The calls should use the descriptive names for the current application service, the name-based web-service lookup and the definition-based factory. The behaviour must not change, so that the code can be read and kept in step across files.

Today this method builds a provider key from `applicationItem.Id` and asks `MRT.HRT.V.SJ.DP` for an existing provider with that key. The lookup ignores case (`StringComparison.OrdinalIgnoreCase`). If nothing comes back, it creates a provider through `PGT.DP`. Which parameters and Guid it uses depends on whether `url` contains a particular marker. The else branch also builds a mapped provider from `rawSource` with `JHT.G`. Nothing here is broken. The problem is that `MRT.HRT.V.SJ` and `DP` say nothing about their purpose, and the same calls are repeated in other files.

I plan to route the lookup through `Pelvedor.AppData.Services.IApplicationService.CurrentApplication.GetWebserviceByName`. That should be the same object `MRT.HRT.V.SJ` reaches, but I should confirm it. Creation will go through `PGT.FromDefinitionForApplicationItem`, which takes the same argument list. I am renaming the call targets only. The arguments, the case-insensitive comparison, the null checks, the branch condition and the `JHT.G` mapping all stay as they are. A wrapper helper is another option, but it would add a layer and still hide the intent, so direct calls are clearer.

The other call sites need the same edit so the codebase stays consistent. That includes the similar provider-lookup method and `InitializeDataProvider`, where `ApplicationUserInstance`, `ApplicationWidget` and the `cc_` flag (which becomes `IsBasedOnStaticDefinition`) are also accessed. A test should pin down three things. A provider stored under a differently-cased key is still found and reused. Each branch still creates its provider with its own Guid when none exists. The else branch still produces the mapped provider.